In PlayerMovement, the local that holds the camera's local position while the screen bounds are recomputed is named tempTransform. It holds a Vector3 position, not a transform. Rename it so a reader isn't misled about what is saved and restored around the tilt-effect reset. Behaviour must not change.

While computing halfScreenWorldSize, the method stores mainCamera.transform.localPosition in a local called tempTransform. It then sets the camera to (0, 0, -10) and calls ResetAspect so that ScreenToWorldPoint ignores any tilt offset, and restores the stored value afterwards. The name suggests a Transform reference. If it were one, restoring it would be pointless, because the reference would follow the camera's live state. It is actually a value copy of the position, and that copy is what makes the restore work. A name like savedLocalPosition states that directly. This belongs with a wider naming cleanup in other scripts, such as spriteRenderer, slotName and panelRect, where names also misdescribed what they held.

Only the declaration and the single restore use the name. The order of save, reset, compute and restore stays as it is, and nothing external sees the local. Nothing new needs a test. A check that the camera's localPosition is the same after the bounds computation as before it would still guard the restore.